Every broker-script test repeats the same setup: it clears the harness, writes a temporary CSV, loads the named script, imports the file and then reads Harness.Rows. Each column check is also a hand-written Select with a cast. The FITEK tests do this, and so do the Fidelity and Dodge & Cox tests and others. This noise hides what each test is actually checking, and it makes new script tests such as FreeTrade or Stock Market Eye tedious to write. I want each test to state the script, the header and the rows in one call, and to compare columns directly.

Right now each FITEK test calls Harness.Clear, then Harness.TempFile with a file name like "fitek.csv" and the header and data lines. It then passes the result of Harness.LoadScript("FITEK") and that path to Harness.Import, and reads Harness.Rows. After that, the column assertions project one column with rows.Select(r => (string)r["Action"]) or a cast to decimal or object. The same four-step setup and cast pattern appear in the Fidelity and Dodge & Cox tests. Only the script name, the header and the lines differ.

I'll route this through a shared test helper, BrokerCsv. Its Import takes the script name followed by the CSV lines. It clears, writes the temp file, loads the script, imports, and returns the rows. A Col<T> extension gives back one column as typed values. The temp file name carries no meaning in these tests, so the helper can choose it. Tests that check message boxes, like the Fidelity empty-file case, get a Boxes helper that collects the shown texts. Tests that compare the stock table get a Securities projection. I'd rather keep these small helpers than add more methods to Harness itself. Harness stays the low-level driver, and the textbox checks still use Harness.OnUI and Harness.Program.TextBox1.Text directly.

The first FITEK test passes an extra "Transactions" line ahead of Head, which is a preamble row above the header, so the helper has to take an arbitrary params list of lines and not treat the first argument as the header. In the first test the Ticker column holds both strings and DBNull, so Col<object> must return values without converting them. The decimal columns cast cleanly. The stock-table check in that test asks for Ticker, Name and CUSIP, which Securities probably doesn't cover, so it keeps reading SerializedTables.StockTable directly. The FITEK file probably no longer needs some of its using directives, which I should check once the Select calls are gone.

The expected values stay as they are. That means actions, tickers, totals and FITIDs like "FITID202405071.000", plus the "Input string was not in a correct format" log text for the row whose income is "n/a". So the tests should keep passing unchanged through the helper, provided it reproduces the old clear-write-load-import sequence, including starting from a cleared state.